The path-check code in this WinForms form is harder to read than it needs to be. Each software branch (GesFincas, NetFincas, FincasPlus, Aplifisa, CfinH) builds the full path of its marker file into a variable with the unclear name `ruty`. The Enter-key handler for the path text box compares against a bare character code, so it needs a comment just to explain what 13 means. I want this tidied so the code says what it does on its own: clearer naming and a readable Enter check. Behaviour must stay exactly the same.

`comprobar_ruta` branches on the `software` string. Each branch sets a `nombreFichero` (comuni.dbf, Dat.IB, DATOS.IDS, fincasbd, VFIN1.MDB) and joins it to `ruta` with a doubled-backslash separator into a local called `ruty`. It then calls `File.Exists` on that variable and toggles `pictureBox1` and `pictureBox2`. The name `ruty` says nothing and reads like a typo of `ruta`. Since it sits right next to `ruta`, it is easy to pass the wrong one to `File.Exists`. I'll rename it in every branch to `rutaFichero`, which matches the Spanish naming already used (`nombreFichero`, `ruta`) and states that it is the file's path.

The variable is declared inside each `if` block, so each rename stays local to that block. I only need to change the declaration and the `File.Exists` call in each branch. I should check that nothing else in those blocks refers to `ruty`; probably nothing does beyond the existence check. I'm deliberately keeping the odd `"\\\\"` separator as it is. Switching to `Path.Combine` might seem tidier, but it would change the built string and so could change the outcome, and this task is about readability only.

In `textBoxRutaSoftware_KeyPress`, the check is `e.KeyChar == (Char)13`, with a comment explaining that 13 is Enter. Writing `(char)Keys.Enter` says the same thing directly. `Keys.Enter` has the value 13, so the comparison is unchanged, and the comment can be shortened to just the intent: the folder is stored and checked only on Enter. I'm choosing `Keys.Enter` over a `'\r'` literal because it names the key rather than a control character. Using the lowercase `char` keyword also matches the usual C# style.

Nothing outside this file should be affected, because every renamed identifier is local. A test, or a manual check, should confirm two things. First, for each software value, an existing marker file still shows `pictureBox1` and a missing one still shows `pictureBox2`. Second, pressing Enter still sets `Program.ruta_software` and runs the check, while other keys still do nothing.